The test subscene still imports and fully qualifies the `Constant` namespace when setting announce filters. Other subscenes are dropping that, so this one should too. It should keep filtering announcements to SHOWROOM on entry and resetting them to DEFAULT on exit, and it must still compile.

SSTestScene has a `using Constant;` directive. It calls `GameData.Instance.SetAnnounceFilter` with `Constant.Announce.Types.EnumPlace.SHOWROOM` in `OnFinishSceneTransition` and with `Constant.Announce.Types.EnumPlace.DEFAULT` in the exit path. SSShowroom, SSInventory and SSBattleMap are dropping their `Constant`, `Message` and `Mod.MwThreeLib` directives. They now write plain `Announce.Types.EnumPlace...` and `EnumCompletion`. The intent is probably that these types are reachable without a namespace prefix. If I kept `Constant.` here, this file would be the odd one out. It may also stop compiling if that namespace no longer holds `Announce`.

So I remove the directive and shorten both references to `Announce.Types.EnumPlace`. The SHOWROOM and DEFAULT values stay exactly as they are. `DestroyDynamicObject()` stays ahead of the filter reset on exit. I still need to check that `Announce` resolves unambiguously in this file now. The main test is that the project builds. After that, entering the test scene should filter to SHOWROOM, and leaving it should restore DEFAULT.